The test suite for the game only covers the main menu flow and a basic Level1 match. Practice and Tutorial cannot be loaded by the test host at all, and much of the gameplay goes unchecked. That includes practice at home with no end, the tutorial's goal steps and its one-time reward, high scores kept after leaving a match early, defender tackles, multipliers and keeper levels, card abilities, wind, weather and stadium by stage, net, slow-down zones and ice time. These should be covered by tests that run the real scripts in their scenes, so regressions show up.

Right now the scene tests boot the player, play through MainMenu and Level1, and quit back to the main menu. The host's scene switch only knows MainMenu, SelectionScene, Level1 and EmptyScene. So loading "Practice" or "Tutorial" finds no builder, and none of the match behaviour beyond the basic flow is exercised. To test practice and tutorial I first need host builders for those scenes, and I need to register them in the scene switch next to Level1. They share the pitch build but skip StartScene. The opening camera move drives StartMultiPlayerGame instead, so I'll put that setup in one Opening helper that both builders use.

In the test file, most tests need the same start: play MainMenu once so the starting cards get saved, set the GameMode pref, then load the target scene and step. I'll pull that into a small From helper that takes a scene and a game mode. On top of it, a Started helper can load Level1 in a given mode, call StartScene.StartGame, run past the countdown, and return the StartScript. That is cleaner than copying the boot sequence into every test. The existing `using GameServer;` is unused, so I'll drop it.

For Practice I want to pin down four things. The home object shows, the timer text stays hidden, and a goal on Target1 scores 225. After running 120 seconds the match is still going and the scene is still Practice, which is the "no end" claim. For the tutorial the Tutorial pref should already be 1 on entry. Then six continue-swipe-hit steps leave TutorialCounterInt2 at 5 with the last banner shown. FinishTutorial should add 500 gold and 50 gems. Reloading the tutorial and finishing again must not pay a second time, which is the edge case that actually matters for players.

The match tests go through Level1 modes. Leaving mid-match in mode 6 after a Target3 hit should store 150 under HighscorePolesChallenge. A defender collision with reduce and freeze set should drop the multiplier from 4 to 1 and disable MouseSwipe. It should then freeze the player's animator and show the ice at 2.5 seconds, and a second later restore the animator and re-enable MouseSwipe. Six goals on Target0 should give a score of 5×75+150, a x2 multiplier and keeper level 2. The obstacle level should pick the level-2 obstacle, and NoObsticlesOnceBool should suppress the next one. Card series "C3" at 3 should grant fireball and defender rage but not the multiplier boost, and the power shot should come only on the seventh goal.

Stage-driven settings need two boots because TargetScoreStage is read at start. Stage 55 should give wind that pushes the ball by about 0.3 on x. The StrongWindBreaker pref should zero the wind's strength. It should also be night with rain and grey cloth, and multiplayer weather 1 and 2 should switch to snow and rain. Stage 75 should land on location 8 with the winter grass texture. Exact values here come from the game scripts, so if one fails I'll recheck the scripts rather than loosen the assertion.

Finally, the physics zones. SlowDown, NetImpact and SlowDownGoalKeeper each reshape the velocity, and I compare through ToString to avoid float noise. A goal trigger at x 1.5 should play LeftNet. Ice time should hold the timer for 5 seconds and resume play by 9.5 seconds with its UI hidden. Most tests call NoErrors so stray exceptions in these scripts fail loudly.